In the editor page's track-loading code, the local flag that decides whether to run the extra ZoomAll has a name saying the opposite of what it holds, and a comment has to warn readers about it. The flag's name should match its meaning so the code reads correctly without that warning.

Right now the load routine sets bHasTracks to true when TracksEditor.TrackList.Count is 0 before the load. That means the name says the reverse of what the value holds, and the comment above it exists only to explain that. Later, the check on that flag decides whether TracksEditor.ZoomAll is called, so an editor that started empty gets zoomed to fit after loading. The behaviour is fine; only the name is misleading.

I could leave the value alone and rely on the comment, or flip the expression and negate the condition. Both make the code harder to follow, and flipping the logic risks changing behaviour. Renaming the flag to bWasEmpty fixes the meaning with no change to logic, and the comment can shrink to one line. I have to rename it in both the declaration and the if-check. Nothing else in the method uses it.